The loot generation method in LootItem uses cryptic names such as K for the drop chance, Grade for a parameter, and ci, itList and itt for locals. That makes the method hard to read and review. Give them descriptive names so the code explains itself. Loot behaviour must stay exactly the same.

GenLoot loops countSlot times. Each time, it rolls Random.Range(0, 100) and compares the result against K with <=. On success, and only if ItemsSetup.Instance exists, it gathers every ItemType in itemsDictionary whose Grade equals the requested grade. It picks one at random, stores it in the type field, and adds a CraftingIngredient with a count from Random.Range(min, max) to whatToLoot. The logic is fine. The names are the problem: K says nothing about being a percentage, and Grade as a parameter reads like the ItemStats.Grade property it is compared to. Renaming it to grade removes that confusion.

I'll rename K to percent, Grade to grade, ci to ingredient, itList to types, and itt to stats. This is not purely local, since C# callers can pass these parameters by name. The project passes these arguments by position, which I still need to check: any named-argument call would break. I'm leaving existing quirks alone, such as a possible empty types list and the exclusive max, because they are outside a rename. A test should confirm the method compiles and that drop rates and counts are unchanged for a fixed seed.